The store tests can wait for the game's web save to finish, but other test files cannot. Starting a level through the shared test helper also does not wait for that first save to the server. Output printed by the save can therefore arrive after a test has started reading the screen or prefs, and the assertions become unreliable. I want one shared wait that any test can use. It should give the save server time to answer, fail clearly if saving never goes idle, and also run when a level is started, so later output is not mixed with save traffic.

Right now StoreTests has a private Saved() helper. It reads the non-public m_State field of SaveToWeb by reflection and calls Until with a condition that the state's string form is "Idle". Only that file can use it. The shared Play helper starts a level by restarting, running "frames 300" and calling Game.Instance().LoadLevel. Nothing there waits for SaveToWeb, so a save that is still in flight can print after the test has moved on and begun reading output.

I'll move the wait into Play as a public static method, so every test file shares one version. I'll write the loop there directly instead of leaning on Until. The save server needs real time to reply between frames, so each pass sleeps 10 ms and then runs "frames 1". It stops when the state is "Idle" or after 1000 passes, roughly ten seconds. Afterwards it asserts that the state equals "Idle", so a stuck save fails the test with a clear message and never hangs it. I'll also call it in the level-starting path, after "frames 300" and before LoadLevel, so each level begins once the startup save has settled.

In StoreTests, every Saved() call becomes a call to the new Play method, and the private helper and its reflection lookup go away. I should check whether StoreTests still needs its reflection using directive once the helper is gone. Until is probably still used elsewhere in that file, so I'll leave it in place. The call sites stay in the same spots: after the Inferno purchase and before reading the saves file, after buying Space Bucks, after buying Magnets, and in the new-phone and deleted-prefs flows.

Edge cases: if SaveToWeb is already idle, the loop runs zero passes and only the assert runs, so calling it often costs nothing. The field name "m_State" is read by reflection. If it were ever renamed, GetField would return null and the call would throw, which is a loud failure and that's acceptable. The existing store tests act as the check. They should still find the expected entries in the saves file right after the wait, and tests that start a level should no longer see stray save output in what they read.